The public model still leaks an internal detail: the AML enum interface exposes its values through a type from the parser's internal model namespace. Callers who read AML enum values get a type they should not have to depend on and may not be able to name cleanly. I want the public model to expose only its own public types, with enum values available as a public model type. Parsing results must not change: IF_DATA still attaches to the right element, and VAL_BLK NUMBER handling, unit types and enum values come out exactly as before.

Today the global listener and the shared parse helper refer to model types through the short `Model.` prefix: `Model.IfData` for the IF_DATA stack and walker result, and `Model.UnitType` in the unit-type switch. These files live in `A2LParser.Internal` or below. Inside that namespace a bare `Model` can bind to `A2LParser.Internal.Model` before the public `A2LParser.Model`. That only works while the internal namespace has no type with a clashing name. The AML enum interface's `Values` is typed as `A2LParser.Internal.Model.AmlEnumValue`, so the internal namespace clearly exists and leaks into the public surface.

To fix the leak I retype `Values` as the public `AmlEnumValue` in the model namespace. Once both namespaces matter at once, `Model.IfData` becomes fragile: it depends on name lookup picking the right `Model`, and that can silently change when types move between the two namespaces. I would rather state the intent explicitly. A using alias, `A2LModelTypes`, pointing at the public model namespace does that in each affected file. It keeps the references short and removes the ambiguity. I considered `global::` with the fully qualified name, but it is noisy across nine push sites. Renaming or removing the internal namespace would be a larger change than I want to make here. Dropping the prefix and relying on `using` directives alone is what causes the ambiguity in the first place. In the parse helper I replace `using Model;` with the fully qualified public namespace plus the alias, for the same reason.

The characteristic type enum is now referenced as `CharacteristicTypeEnum`. That affects the two VAL_BLK checks in the listener: one for CHARACTERISTIC and one for TYPEDEF_CHARACTERISTIC. The behaviour must stay the same. For VAL_BLK, NUMBER is stored in `Number`. For every other type it becomes a one-element MatrixDim, and only when no dimension is set yet. In the IF_DATA walker, the enum value is probably wrapped now, so the name and value are read through `.Value.Name` and `.Value.Value`. That needs a check against the new public `AmlEnumValue` shape, so the `IfDataValue` still gets the same name and number as before.

The IF_DATA stack logic must not move. Every element that pushes a list — AXIS_PTS, the characteristic optionals, FUNCTION, GROUP, INSTANCE, MEASUREMENT, MEMORY_LAYOUT, MEMORY_SEGMENT and the module optionals — still needs its matching `AddIfData` on exit. Otherwise entries land on the wrong owner, or `Pop` throws on an empty stack. I am only changing the element type's spelling, so the `Stack<List<...>>` in the listener and the `AddIfData` parameter have to name the same type, or the call will not compile. The walker's nullable return and the `ifDataEntry != null` guard stay as they are. Duplicate IF_DATA names still keep the first entry and warn at the enclosing start token.

Other places probably still reference `Internal.Model.AmlEnumValue` or the old enum name: AML parsing, other walkers, and maybe tests or consumers of the public interface. I will search the solution for both names, and for any other bare `Model.` prefix inside `Internal`, before I call this done.

Tests should pin down the behaviour, not the names. I would cover four things. First, IF_DATA on each kind of owner ends up on that owner, including a module entered twice. Second, a VAL_BLK with NUMBER keeps `Number`, while a VALUE-type characteristic with NUMBER 8 gets MatrixDim [8], and the same split holds for typedef characteristics. Third, DERIVED and EXTENDED_SI map to the right unit types. Fourth, an AML enum used in IF_DATA yields the expected name and value, and the public interface returns the public value type.